Each report template has its own set of table-ruling helpers, with different names in every file. In this file the names and comments have horizontal and vertical the wrong way round. The "horizontal rules" call actually puts a line after each column, and the "vertical rules" call puts a line under each body row. That makes the layout code hard to follow and easy to break. I want every template, this one included, to rule its tables through one shared, correctly named set of helpers, with comments that say which lines go where. The printed tables should stay the same.

In each of the three table builders here, the ruling takes three calls after the grid is filled. DrawHorizontalRules gets row 2, rowIndex + 1 (12, the row count) and columnCount, which is 9 in two builders and 2 in the third. DrawHeaderRules gets the rows 1 and 2, columnCount + 1 and 2. DrawVerticalRules gets 3, columnCount + 1 and rowIndex. From the arguments, the first call rules the columns from the header down and the last rules the body rows. The names and comments say the opposite. That mismatch is the real problem, and the other templates share it under yet more names: AddGridRowLines, prHDBrkLn, V_Lines, H_Lines, I_Lines, DrawGridLines.

I will move all templates onto one shared partial of LeoPrint. The names there follow what each helper draws. AddColumnLines puts a line after each of the first count columns, from firstRow to the row before endRow. AddVerticalLines takes the row array that DrawHeaderRules takes. AddDividers puts a line under each row from firstRow to the row before endRow, across columnSpan columns. With this change, (2, 12, 9) gives column rules in rows 2 to 11, and (3, 10, 11) gives row rules under rows 3 to 10. Row 11 is left to the outer border. I could fix only the comments and keep the local helpers, but the same three-step ruling is copied into every template under different names. One shared copy stops the names and the behaviour from drifting apart again.

The call arguments stay the same. Only the method names and the comments change, and the comments now say "column rules" and "row rules" to match. The third builder uses columnCount of 2, so its row rules span three columns; that needs to come out right just as the nine-column tables do. The shared AddRule draws nothing unless ShowBorder is set. I still need to check that the old local helpers behaved the same way, so that borderless prints don't gain or lose lines.

The old private DrawHorizontalRules, DrawHeaderRules and DrawVerticalRules in this file probably have no callers left after this, and I should delete them. LeoPrint is partial, so a leftover helper with the same signature as a shared one would clash. The other templates need the same move onto the shared names. In at least one of them, the comments also mislabel which rows an array entry rules.

A test should build each of the three tables with ShowBorder on. It should then check the rule Borders added to the grid: their row, column and spans, and whether each is a right-edge or a bottom-edge line. These should match what the old helpers produced. A second run with ShowBorder off should show no rule lines at all.